The desktop app still resolves and stores the older AppService type in its panels, even though the service is now UserService in the kit, with a logger dependency. Every consumer, including NcOptOptionPanel, must resolve the renamed service so the app builds and starts.

NcOptOptionPanel gets its services from App.ServiceProvider in its parameterless constructor, so it can be created from XAML. It holds AppService as a public property of type AppService. The container registration now produces a UserService, built with an ILogger<UserService>, and the kit's entry point moves from LocalApp to SingleUserApp. After that, GetRequiredService<AppService> would throw, because nothing registers that type any more. So the panel has to ask for UserService instead.

I keep the property name AppService and change only its type. XAML bindings that go through AppService then still resolve, and the change stays small, the same as in PlayerPanel, the command panels and the preference window. Renaming the property would mean going through the bindings as well. The other panels change the same way. Where code reads AppConfig, it becomes UserConfig. The XAML for this panel probably still needs a look for binding paths that use AppConfig. A test should check that the panel can be constructed once the provider is built.